The reaction editor misbehaves in several places. Saving edits from either grid can throw an out-of-range error when a grid index lines up with the end of the reaction list. Choosing the Ratkowsky expression as a reaction's calculation type in the reactions grid is not saved to the reaction. Moving the last rate-based reaction down pushes it into the equilibrium section. Moving the last equilibrium reaction down is not blocked correctly. Edits should save reliably, and reordering should keep each reaction inside its own section.

The list `reactionList` holds rate-based reactions first and equilibrium reactions after them. Row i of the reactions grid (`fpSpread1_Sheet1`) maps to index i. Row i of the equilibrium grid (`fpSpread3_Sheet1`) maps to i plus `fpSpread1_Sheet1.RowCount`. Every guard before indexing the list tests `<= reactionList.Count`. That lets an index equal to Count through, and the cast-and-index then throws. I tighten all three guards to strict `<`. That is the whole fix for the save paths, since the mapping itself is right.

The branch that maps the text in column 3 of the reactions grid to `eReactionCalcType` handles `ConversionExpression` but has no case for `RatkowskyExpression`. When that option is picked, the text matches no branch, and the reaction keeps its old type. I add one more `else if` for the Ratkowsky name, in the same style as the others. I should check that the column-3 dropdown really offers that name through `ToString()`, so the strings match.

For move-down in the reactions grid, the current stop condition is only `bottomSelectedRow >= reactionList.Count - 1`. That bound takes the whole list, equilibrium entries included, so the last rate-based row swaps with the first equilibrium reaction. I also return early when `reactionList[bottomSelectedRow + 1]` has `Reversible == eReactionReversible.Equilibrium`. The `||` short-circuits, so the index is only read once the first test shows it is in range. Using a count of rate-based reactions would also work, but checking the next item's kind needs no extra state.

The equilibrium grid's move-down uses the same bound but compares a grid row, not a list index. I add `fpSpread1_Sheet1.RowCount` before comparing. Tests should cover saving when a grid row sits at the list boundary, a Ratkowsky choice persisting, and move-down being a no-op on the last reaction of each section.